The startup code that makes the fine-adjust and calc-distance picture box images transparent casts each Image through object before casting to Bitmap. That double cast is noise and hides intent. Readers should see a plain, direct Bitmap cast with identical behavior at startup.

In the startup path, after the "Program started" log line and the BeginInvoke of OnStartApplication, the code takes the Image of pictureBoxFine0, pictureBoxFine1 and pictureBoxCalcDistance1 through 3. It casts each one to object and then to Bitmap before calling MakeTransparent. Going through object adds nothing, because a PictureBox Image is an Image and Bitmap derives from it. A direct downcast compiles and does the same runtime type check. Why the object step is there is unclear. It only makes the line harder to read.

I'll drop the intermediate cast on all five lines and keep the explicit Bitmap cast. Switching to "as Bitmap" would change the failure behavior: a wrong type would fail in a different place or be skipped without notice. The direct cast keeps the current behavior, including an exception if an image isn't a Bitmap. Nothing else needs to change, and no new test is needed beyond checking that the form still starts and the images still render transparent.